The game scene's test harness lets a test "click" any OnClick handler of an active script, even when that button is hidden, locked or disabled for a real player. For example, the travel window's first episode can be started while its button is still locked. A click should be refused, with a clear message, whenever none of the handler's buttons is on screen and enabled. Several objects the game scripts use are also missing from the built scene: the quest's image and slider, the voice command's XP panel, and the roaming store's slimes with their buttons and prices. Tests need them to exercise those paths.

Right now the game scene builder creates the windows and objects, fills the shared table and calls b.Wire() to set each script's fields. Nothing records which on-screen object stands behind which handler. When the test player presses a handler, it checks only that the script is active and has a matching method. So a locked episode button, a hidden upgrade or a disabled voice command can all be pressed, and a test can pass through a path that no person could take.

The player and the build now have a way to carry this. Build.buttons maps a handler to its button objects, and Scenes.buttons holds the loaded scene's map. Player refuses a click when none of those objects is active in the hierarchy with either no Button or an enabled one. My job in this scene is to register the handlers whose buttons the scripts hide or disable, or that sit inside a tab or a part of a window. I give each one the object the scripts actually toggle. Handlers I leave unregistered keep working as before, so I only cover the buttons that matter.

Where the registration goes depends on where the object comes from. The store's food buttons, its medkit, charm and shoes tabs, and the roaming store's slime buttons are built here, so I register them right where I make them. The first food of each group has no Btn_Food object, so its food panel stands as the button. The rest need fields that b.Wire() fills in: gc.GO_InAppButton, vc.Btn_VC, build.Btn_Property, build.GO_Upgrade, travel.GO_Ep1Button, status.GO_Bye, adult.GO_ButtonClose and the info window's parts. Those have to come after Wire. That is also why I keep the VCController, InfoController and TravelController references instead of going straight to .gameObject. The key must match exactly what the player builds: the handler name, then a space and the argument for handlers that take one. That gives "GameController.OnClickVCButton 1" through 12, indexing Btn_VC with n - 1.

A few edge cases need care. InfoController.OnClickClose sits behind three objects (GO_Info, GO_BtnCancel and GO_BtnClose), and the player accepts any one of them being live, so I pass all three. The roaming store has eight slimes. Slimes 1 and 2 sit directly in the window. Slimes 3 to 8 each get a GO_Slime parent that starts inactive until their momo has come, and SetSlimes probably shows them. Each slime needs its Btn_Slime, GO_SlimeOff, GO_Price and Txt_Price under the RStoreController names. The quest also needs Img_Quest and Sli_Quest under GO_Quest, and the voice XP needs GO_VoiceExp with an Image and a Txt_VoiceExp text. The scripts probably touch these, and a missing one would throw once a test reaches that path.

The player change also affects existing tests. A handler that isn't named OnClick… or OnTab… is no longer a button, and a key press or a pointer press now waits two frames. I still need to check any tests that click handlers now gated behind a hidden object. The menu and movie scenes register their own buttons in the same way.

The test should pin down the locked-episode case. While the travel window shows GO_Ep1Lock, clicking TravelController.OnClickBackground7 must report "not on screen" and leave the saved StoryList at 14. A normal background click should then still move the stage and load the next game scene.